In GetMimeCssPart, the local variable named strEncodedCssText holds only the MIME part header (boundary, Content-ID, Content-Type, Content-Transfer-Encoding), not encoded CSS text. The encoded body is held in strRetVal. The misleading name makes the method harder to read and maintain. Rename it so the name says what it holds. Behaviour must stay exactly the same.

GetMimeCssPart starts by building a string with the NextMimePart boundary, the Content-ID built from pCid, a text/css us-ascii content type and the quoted-printable transfer encoding line. It stores that string in strEncodedCssText. The actual quoted-printable body of the CSS file is built separately in strRetVal, and the method returns the two joined. So a reader who sees strEncodedCssText + strRetVal at the return could think the CSS is being added twice, or that the header variable holds encoded content. The fix is to rename it to something like strCssPartHeader.

This is a pure rename. I'm leaving the repeated concatenation as it is rather than collapsing it into one literal or a StringBuilder, so the output stays byte-for-byte the same and the change stays easy to review. The variable is local, so only its declaration, the four appends and the return use it. A test that compares the method's output for a sample CSS file and CID against a known string would pin down that nothing changed.